Several identifiers in the code base are misspelled or named inconsistently. There is the list property `listWinX`, constants such as `CONSTUWP_PROGRAM_NAME_WIN10` and `CONSTDUMMY_PROGRAM_NAME` that sit next to `CONST_DES_EXPLORE_NAME`, a `heignt` parameter, and local variables whose names are misleading. This makes the code harder to read and search. The names should be cleaned up with no change in behaviour, and the tests should still pass.

The view model exposes its rows through a property called `listWinX`, and it raises change notifications under that same string. The common constants class mixes `CONSTUWP_...`/`CONSTDUMMY_...` with `CONST_DES_EXPLORE_NAME`. Elsewhere there are a `heignt` parameter, a local named `innerRect` that actually holds a window info object, a `viewMode` that is a view model, and a `mutex` that is a `Semaphore`. One constructor argument is commented as `nThreadID` in a slot I'm labelling `nParentProcID`. That label still needs a check against the `CInfoWindow` constructor. None of these are logic bugs. They are naming debts, so I'm only renaming and keeping the values and control flow as they are.

I'm renaming the property to `ListWin` and changing the string passed to `RaisePropertyChanged` to match. Any XAML binding that uses `listWinX` must be updated too, or the list will silently stop refreshing. That probably needs a look in the views. The constants become `CONST_UWP_PROGRAM_NAME_WIN81/WIN10` and `CONST_DUMMY_PROGRAM_NAME`, and every reference follows, including the startup version check. The existing tests already pin the behaviour: `ChangeExecOrder` on the third row gives 6, and `ChangeStore` toggles between the Win10 host name and the placeholder. The tests only need their references updated to the new names.